The debug console's choice list behaves badly. Moving the highlight past the last visible row, or above the first, does not scroll the visible window one row at a time. A new menu level can open with a stale highlight. Cancel at the top level still raises a cancel event. Navigation should scroll smoothly, and cancel should do nothing at the root.

When the highlight index moves past _maxIndex or drops below _minIndex, the code calls UpdateControlButtons. I probably need to check what that does, but it does not move the visible window, so the highlight leaves the page. I want to slide the window by one row instead: shift both _minIndex and _maxIndex by _maxRows in the same direction. That keeps the page size, which UpdateDepth sets as _maxRows * _maxColumns, unchanged. UpdateDepth resets the bounds to the first page, but it leaves _choiceHighlightIndex where it was. Entering a new depth can therefore put the highlight outside the fresh window, so I reset it to 0 there as well.

ConsoleCancel always sets _consoleCancelEvent to true, even at depth 0 where there is no parent to go back to. Tying it to _depth > 0 makes cancel inert at the root, while the delta-time and highlight resets still happen.

Edge case: I need to confirm the surrounding code already clamps the index against the total number of choices, since nothing in this method bounds the window itself. A test should check that going down past the last visible row shifts both bounds by _maxRows. It should check that changing depth resets the highlight to 0, and that cancel at depth 0 raises no event.